In the service layer, several methods use a local variable called `temp` for very different things: filtered receipt lists, category lookups, cash register lists. This makes the code harder to read and review. Each such variable should get a name that says what it holds, with behaviour unchanged.

In GetTaxRateFromJournalConfigurationSettings, `temp` first holds the receipts that FilterService.FilterReceiptsByCategoryName returns for the "taxrate setting" category. The method then null-checks it, reassigns it to the same receipts sorted by DateTime descending, and loops over it looking for a receipt dated before pFromDate. The name hides all of this. I am renaming it to `taxRateReceipts` at every use. That covers the declaration, the null check, the sort expression and its assignment target, and the foreach source. A missed use would not compile, so the build itself checks that the rename is complete.

I keep the null check and the reassign-in-place sort exactly as they are, so this stays a pure rename. The filter service and the cash register service have their own `temp` locals, which get descriptive names in the same pass. Where a `temp` is only passed straight into AddRange, I inline the call instead. No new test is needed, but the existing tax rate lookup tests should still pass unchanged.